When someone submits a new request there is no way to say how urgent it is. Every job later created from a request gets the same fixed priority, whatever the requester meant. The new-request form should let the user pick a priority, store it with the request, and carry it into the job when the request is accepted. Saving a request should commit cleanly and then return to the requests list without errors. A user who belongs to no project should be able to open the page without it failing while filling in the areas.

Today the save handler builds the bb_request insert from the title, description, user, project, area and job type, with progrid fixed at 1. There is no priority column in it. The job-creation code elsewhere hardcodes priority 3, so a request's urgency is lost. I add priorityid to the insert and take the value from cbPriority. I pass it as an OleDb parameter bound to a ? placeholder instead of adding it to the concatenated string. Because cmData is reused right away for the bb_requesthistory insert, I must clear its Parameters after the first ExecuteNonQuery. Otherwise the stray parameter goes along with the second statement. The job side then reads r.priorityid, so both changes have to ship together, along with the schema column.

Server.Transfer is called inside the try, just after dbTransaction.Commit(). Server.Transfer ends the request by throwing, so the catch probably runs and calls Rollback on a transaction that is already committed. I move the transfer after the try/catch, so it runs only once the commit has finished. I also drop Application.UnLock() from the outer finally. I still need to check that no Application.Lock() call is left in this method without a matching unlock.

The area loader reads cbProject.SelectedItem.Value without a check. For a user with no projects the list is empty, so SelectedItem is null and the page fails. I return early in that case and leave the area list empty.

Tests should check that a new request stores the chosen priorityid and that its history row is still written. A job created from that request should carry the same priority. Saving should commit and land on RequestsList.aspx with no exception. A user with no projects should be able to open the page.